When a player confirms a hero upgrade, the request ignores the cost card the player picked in the panel. Instead it lists the first matching candidates in list order, skipping only the hero being upgraded. A different copy from the one shown or chosen can be consumed. The chosen card should be sent as a cost whenever it is still a valid candidate. Other candidates should fill the remaining slots up to the required count. Otherwise the panel should fall back to the current behaviour.

Today the send routine in HeroUpgradeSurePanel fetches the candidates with GetCanUpGradeByDataID(mHeroData.upgradecostheroid). It adds ids to tHeroUpGrade.useid in list order, skipping mHeroData.id, until heroNumHaveBeenDevour reaches upgradecostheronum. chooseCostHeroID, the player's pick, plays no part. So whether the chosen card is consumed depends on where it falls in the list. I could reorder the candidate list, but it comes from the manager and I'd rather not touch it. Instead I make a first pass that adds chooseCostHeroID if it appears among the candidates. That only happens when it isn't the hero itself and at least one cost is needed, so a zero-cost upgrade never sends anything.

If the pick isn't found, I reset chooseCostHeroID to -1. Then the second pass, which now also skips chooseCostHeroID, behaves exactly as before. That covers a stale selection after the roster changed. The second pass fills the rest up to upgradecostheronum, keeping the count consistent with the check in OnBtnOkClick. Resetting the field is a side effect. Whether other code in the panel reads chooseCostHeroID afterwards probably needs a look. A test should pin down four things: the chosen card appears first and exactly once; the total never exceeds upgradecostheronum; a chosen id that is missing from the candidates or equals the upgraded hero's id is not sent; and the fallback list matches the old ordering.